The knight boss misbehaves in several timing-related ways. Its side steps often end well before their intended two seconds, and its dodges re-enable movement at the wrong moment. It holds a chosen target for much less than 20 seconds before dropping it. Its fall speed keeps growing and is not reset on landing. If no Player-tagged object exists when it happens to pick the player, it throws an error. Each side step and dodge should run its full length, each pick should last 20 seconds, and falls should behave sanely without errors.

The knight currently schedules its timed endings on every pass through the branch that handles them, not once per action. While rightWalk or leftWalk holds, Invoke("RightEnd", 2f) or Invoke("LeftEnd", 2f) is queued again on each physics step. Many calls pile up, so a later side step is cut short by a call queued during an earlier one. The four dodge branches do the same with Invoke("Chara", 0.4f), and Chara re-enables the controller and clears the dodge flags. The target search works the same way: whenever enemyTarget, aimTarget or player is missing on an "Enemy"-tagged knight, a fresh SearchEnemy2 coroutine starts. Each of these clears the targets 20 seconds after it began, so an older one can wipe a newer pick early.

I could track each action with its own bool or store a coroutine handle. The simplest fix that matches how the code already uses string-named Invoke and StartCoroutine is to schedule the ending only when IsInvoking reports nothing pending. For the search, I will call StopCoroutine("SearchEnemy2") right before starting it again, so only one search is ever alive. Chara is shared by all four dodges, so one pending call covers whichever dodge is running. Because the 0.4 s timer only starts when nothing is pending, the first dodge's timer is the one that counts. The guard boss gets the same treatment for its side steps and search, so the two bosses stay consistent.

Gravity is a separate problem. The unconditional !chara.isGrounded block keeps subtracting gravity from mov.y and never resets it, so each fall starts faster than the last. When the knight is off the agent, the earlier branch already applies gravity, so the knight gets pulled twice in one frame. I will limit this block to the case where both navMeshAgent and chara are enabled, which is the sidestep case. I will also zero mov.y whenever the controller reports ground. That reset runs after the gravity branch, so a landing in the same frame still clears the speed.

In the pick at rna == 0, player = actor followed by player.transform throws when actor is null. I will only set aimTarget when actor exists. enemyTarget still copies aimTarget, so it stays null in that case. The search condition then remains true and the knight keeps searching instead of erroring. Restarting the coroutine each frame while nothing is held is harmless, because the restart only matters once a pick sticks. It is probably worth a look at whether the guard's matching pick needs the same guard on actor.

A test should pin the durations. With no Friend in the scene, the knight should eventually head for the player and hold that destination for about 20 seconds, twice in a row, with no errors logged. A guard-side test should show that side steps started back to back each last about two seconds. Tight bounds on the timings catch any leftover stacked timers.